Carcass stage numbers and drag tuning values are written as bare literals all over the code: 2 for bones, 3 for gone, a 0.01 margin, a 2-second load wait and a 3 m/s anchor floor. Each meaning has to be guessed from nearby comments, and changing any of them means finding every copy by hand. A copy that gets missed makes the rules drift apart, for example between what can be dragged and what counts as bones. These values should each be defined once under a clear name. Every check should then read from that one place, and behaviour must not change.

In the drag code, the refusal check treats `carcass.Stage >= 2` as bones, and so does the away-reason branch. A carcass that is neither settled nor moving is refused while `SecondsLoaded < 2f`. `AnchorSpeed` is 3f when declared and again when reset in cleanup. When a drag starts it is set to `Mathf.Max(3f, speedCap + 0.6f)`. The same stage literals appear in the carcass files: the `CanBeDragged` getter, the blood trail, healing, feeding, and the decay code, which compares progress against 3f and clamps stage to 0..2. The clamp has to hold the same bounds as the bones checks, but nothing ties them together. The predicted-stage skew of 0.01 is written inline in two places.

I'll add a stage table with Fresh, Bones and Gone, and use it everywhere. I'll also move the skew margin and the minimum load time onto Carcass, and the anchor floor onto the drag class as AnchorMinSpeed. Then the initializer, the per-drag computation and the reset all use one number. I'm keeping the 0.6 offset inline, because the comment beside it ("a cap of 2 m/s gives 3 m/s") explains it. One thing to watch is that Gone is compared against a float progress. The constant has to keep the exact threshold of 3, so the `>=` test still fires at the same moment. The comments that say "2 seconds" and "Stage 2 and later" will still be correct as long as the values don't change.

This is a pure rename, so tests should pin down that behaviour is unchanged. Stage 1 is draggable and stage 2 is refused with "nothing left but bones". A carcass that is neither settled nor moving and loaded under 2 seconds gets "wait until it lies still". AnchorSpeed is 3 for caps of 2.4 m/s or lower and cap plus 0.6 above that. Progress of 3 removes the carcass. I still need to grep for any stray literals left in other files.